The list-view pager can only be built through its three-argument constructor, so code that assembles it step by step, for example from request values or an object initializer, cannot create one at all. The page count is also fixed at construction time: changing the item count or page size afterwards leaves it stale, and a page size of zero gives a meaningless count. I want a pager that can be created empty and filled in later, with the page count worked out from its current values when the links are generated. A zero or negative page size should give zero pages. Generating the links should also hand back the list, so callers can use it inline.

Today PaginationViewModel has only the constructor that takes the total, the page and the page size. That constructor sets NumberOfPages by dividing the total by numberOfItems, works out ShowingNumberOfItems, and creates an empty Pages list. GeneratePages then reads NumberOfPages, so it depends on a value frozen when the object was built. With no parameterless constructor, a caller cannot set the properties one by one. If numberOfItems is zero, the floating-point division produces infinity or NaN, and casting that to int gives no sensible page count.

I'll add a parameterless constructor that only creates Pages, and have the existing constructor chain to it so the list is set up in one place. The page-count calculation moves into GeneratePages, which reads TotalNumberOfItemsAvailable and NumberOfItems at call time and gives 0 unless NumberOfItems is positive. I could instead keep the calculation in the constructor and guard it there. That would still leave the count stale for anyone who sets properties after construction, and it is GeneratePages that actually uses the count. GeneratePages will also return Pages, which costs nothing and allows inline use.

As a side effect, NumberOfPages stays 0 until GeneratePages runs. Any caller or template that reads it without calling GeneratePages first needs a look. Tests should check three things. First, the constructor path still yields the same NumberOfPages and links after GeneratePages, such as page 10 of 30 giving «,1,..,5-15,..,30,». Second, a pager built empty and filled through its properties generates the same result. Third, a page size of zero gives NumberOfPages 0 without throwing, and the returned list is the same instance as Pages.